In the socket receive code, the flag that decides whether to keep reading is called `deviceIsTerminated`. The name suggests the device has shut down or ended a session. What the flag really records is whether the last frame in the current read ended with a `\r` terminator. Someone reading the read loop or `ReceiveFromSocket` could easily take it for a lifecycle check. The timing variable `at` is also cryptic. I want these names to say what they hold, so the framing logic is easier to follow and review. Behaviour must not change.

The receive method calls `ReceiveFromSocket` once with `newFrame` set to true. It then keeps calling it with false until it returns true, and logs the elapsed time from `start`. Inside `ReceiveFromSocket`, a local boolean starts as true. It is set to false when `bytesPacked + frameSize >= bytesReceived`, which means the last frame in this read has no terminator and the caller must read again. It also controls whether `bytesPacked` skips one terminator byte, and it is the return value. So it is purely a property of the last frame. The name `deviceIsTerminated` says nothing about that. It reads as if the device itself ended, which could mislead someone changing the loop. The local `at` for the elapsed time has the same problem on a smaller scale.

I'll rename the flag to `lastFrameTerminated` in both places: the caller's loop variable and the local inside `ReceiveFromSocket`. I'll rename `at` to `duration`. I could also rename the method or add a comment on its return value. But the existing comment already explains that an unterminated frame makes the caller read again, and the new name matches that wording, so a rename is enough. Changing the method signature would spread into other code for no benefit. The `bool` versus `Boolean` difference is only style, so I'll leave it alone.

This is a pure rename of locals. Every read and write has to be updated together, including the ternary in the `bytesPacked` update, or the build fails. The log message text stays the same. The warning when `bytesPacked < bytesReceived` is untouched. The caller's loop condition keeps the same logic. Existing tests on frame splitting should pass unchanged. They should cover "A\rBC\r" producing two frames, and a read with no final `\r` causing another read with the data appended to the last frame.